The explicit-layout value union puts its shared reference fields at offset 12. That slot is not pointer-aligned, so on 64-bit runtimes the type is likely to fail to load with a type-load error. The reference slot should sit on an 8-byte boundary so the type loads everywhere.

The struct is a union with explicit layout. Its numeric members, including _floatValue, start at offset 4. By the comment, the 8-byte members fill offsets 4 to 11. The reference members (_stringValue, _arrayValue, _enumValue, _objectValue) all share one slot at offset 12, and ValueType says which one to read. The CLR requires reference fields in an explicit layout to be aligned to pointer size. Offset 12 meets that on 32-bit but not on 64-bit, where the runtime probably refuses to load the type. The fix is to move the slot to 16. That is the next 8-byte boundary past the numeric block, so nothing overlaps and the gap stays small.

Moving the numeric members instead would not help, because the reference offset is the misaligned one. Both comments that mention 12 need to say 16. The struct's size changes, so I should check whether anything hard-codes that size, or persists or marshals this layout as raw bytes. A test should load the type on a 64-bit process and round-trip both a string and a numeric value through it.